On the onboarding company details screen, the primary and secondary phone number pickers often open with no country selected. Users then have to pick a country for each phone field by hand, even though the company country is already known. Each phone picker that has no country should start on the company country. A phone country that is already set should stay as it is.

Today the screen loads countries and fetches the profile country ISO code. It then reads the navigation parameters and lets a booking's `NavigationKeyNames.CountryCode` override `SelectedCountry`. Only after that, if `SelectedCountry` is still null, does it fall back to the profile country or the first loaded country. Nothing fills in `PhoneNumberManager.PhonePrimaryCountry` or `PhoneSecondaryCountry`, so they stay empty unless something else sets them.

I want the profile country to be the baseline, so I assign it right after `GetProfileCountryIsoCode`. The navigation parameters and then the booking country code can still replace it. Precedence stays the same, but `LoadInformationFromNavigationParameters` probably now sees the profile country already selected. I have to check that it doesn't rely on `SelectedCountry` being null. The final null check goes away, and that also drops the explicit fallback to `CountryManager.Countries?.FirstOrDefault()`. My new comment still promises a first-country default, so I need to confirm that default still happens somewhere, or keep the fallback. Once a country is settled, I use `??=` to seed both phone countries, so values restored from navigation are kept. `StateManager.LoadStates` still runs only when a country exists. Tests should cover: a booking code overriding the profile country, phone countries preset through navigation staying untouched, empty phone countries taking the company country, and the case with no profile or booking country.